The check that decides whether the board has any possible match left is hard to read and hard to trust. The flood-fill helper and the per-group checker use cryptic names such as `num`, `chk_C2`, `chk_a2`, `chk_f`, `chk_i`, `chk_s` and `Chck_Index`. Nobody can tell at a glance which counters track movable pieces and which track frozen or webbed ones. I want these names to say what they mean, so the logic can be reviewed and later fixed with confidence. Gameplay behaviour must stay exactly the same, including how shuffles are triggered.

Today the grouping pass walks the 8×8 board and flood-fills each connected region of movable pieces with `ChangeFill`. Frozen or webbed cells, marked -1, join a group but stop the spread. Each region gets a sequential integer written into `chk_l`. Any region of more than two cells goes to `NoMoreMatchCheck3`. That method first scans rows and columns for three consecutive cells of the group. If it finds none, it returns true. Otherwise it tallies colours per cell: frozen or webbed pieces go into `chk_a2`, movable ones into `chk_C2`. It reports that a match is possible when some colour has three movable pieces, or at least two movable pieces whose total with the fixed ones reaches three.

The problem is purely one of naming. `num` is really a group number, so I call it `groupNo` everywhere: the `ChangeFill` parameter, the local in the caller, and the `NoMoreMatchCheck3` parameter. `chk_C2` and `chk_a2` become `movableCnt` and `fixedCnt`, which puts the movable-versus-fixed split that the doc comment describes into the code itself. `chk_f` only ever means that three group cells in a line were found, so it becomes `hasLine`. `chk_i` is a colour index and becomes `colour`. The final loop's `Chck_Index` becomes a plain `c`. I also reword the summary comment to use `groupNo`.

`chk_s` only holds `_BlockList[i, j].tag` to feed the switch, so I switch on the tag directly and drop the variable. The tag is still read once per cell, so nothing changes there. I could go further: restructure the line scan, replace the colour switch with a lookup, or drop the `hasLine` term in the final condition, which is always true there because of the early return. I hold back. This change should be reviewable as a rename that cannot alter behaviour. Logic changes belong in a separate step where they can be tested on their own.

The edge cases I have to preserve are subtle, and renaming must not disturb them. A tag outside the six known colours keeps the colour from the previous cell, which is why `colour` must stay declared outside the loops and start at 0. I keep the comment saying so. The step counters are reset per outer index, and the `(step_x > 2) ? true : false` form stays as it is. `ret1` short-circuits both loops once a colour reaches three movable pieces, and that must remain. I deliberately leave `no_cnt` alone because it is shared state outside these methods.

Nothing outside these methods should need to change. `ChangeFill` and `NoMoreMatchCheck3` are private and take their arguments positionally, so renaming parameters doesn't touch call sites. Still, I'll search the class for any other callers, and for any other use of the old local names, to be sure nothing else refers to them.

For testing, the point is equivalence. I want fixed board layouts that exercise the key cases and give the same true/false answer before and after. These include a group with no straight run of three, and a group with three movable pieces of one colour. They also include a group with two movable pieces and one frozen piece of a colour, and one with a single movable piece and two frozen ones, which must still count as no move. A board with frozen and webbed cells splitting regions would confirm that grouping is unchanged.